This form code no longer builds against the current Brabevex client library. Two calls use the wrong parameter passing: the close sequence hands `ClosePre` its dialog result and close flag as `ref`, and the undo sequence hands `UndoObjectEvent` the old event as `out`. The form's close and undo handlers need to compile and run again against the library as it now stands.

In the close handler, `DlgResult` is set to `DialogResult.OK` and `Close` to true. They are then passed by `ref` to `BrabevexForm.ClosePre`, and after that to `Close`, before `ClosePos` is called with no arguments. In the undo handler, `OldEvent` is declared but not assigned. `UndoObjectEventPre` fills it through `out`, and `UndoObjectEvent` then also gets it through `out` before `UndoObjectEventPos` reads it. The library signatures have probably changed. `ClosePre` now seems to produce both values as outputs, and `UndoObjectEvent` seems to take the event it was given and possibly update it. The other files in this change show the same kind of API shift, with form interface properties renamed and made read-only. So the call sites need to match the new signatures, not work around them.

I will switch `ClosePre` to `out` and `UndoObjectEvent` to `ref`. `OldEvent` is already definitely assigned by the `out` call to `UndoObjectEventPre`, so passing it by `ref` compiles without needing a default value. With `out`, the initial OK/true values of `DlgResult` and `Close` are overwritten, so `ClosePre` alone decides them. Other generated forms probably use the same call pattern and need the same fix, and I still need to check that. A test should close a form and undo an object event through these paths and confirm that neither raises an exception.